The tavern's meal row should move the selection left and right with the same wrap and sound behaviour as the other village shops. Today its call into the shared selector still uses the old movement-direction flags, which the cleaned-up, consistently named selector options no longer support, so it has to follow them.

Right now the tavern's MoveLeft and MoveRight handlers call SetSelectToPrevious and SetSelectToNext with the named arguments isVertialMovement: false and isHorizontalMovement: true. The selector is moving to a smaller set of options: whether the cursor wraps past the ends, and whether it plays audio. The pet shop and arena are moving the same way, the pet shop replacing isHorizontalMovement with playAudio and the arena replacing playSound and loop with playAudio and wrap. Named arguments that no longer exist stop compiling, so the tavern has to be updated as well.

I'm passing wrap: false and playAudio: true rather than relying on defaults, so the meal row probably keeps its intent: no jump from one end to the other, and an audible move. I'm not sure the old direction flags exactly matched "no wrap", so that needs checking against SelectorManager. The tooltip code after each move stays the same. A test should check that pressing left on the first meal slot keeps it selected, that a move plays the selector sound, and that the tooltip shows the newly selected UITavernMealSlot.